The dice-rolling handlers assign a second local variable, `rnd1`, to the shared `rnd` and then draw later dice values through it. The name suggests a separate, independent generator, but it is the same object, so readers get confused about how the rolls relate. Please make each handler plainly draw every die from the one shared generator, with no change to how the dice are rolled or shown.

In both handlers the first die value comes from `rnd`. A line then runs `Random rnd1 = rnd;`, and the later dice (`nr1`, and in the second handler also `nr2`) are drawn through `rnd1`. Because `Random` is a reference type, `rnd1` is only another name for the same instance, so every value comes from one sequence. The alias adds nothing, and the name makes it look like a second generator. That is misleading enough that a comment was added to explain it. The fix is to call `rnd.Next(1, 7)` directly and drop the alias and the comment that explains it. Creating a real second `Random` would be the wrong move: two instances seeded close together by time can produce matching sequences, which is a worse bug.

The order and number of `Next` calls stay the same, so the sequence of values drawn does not change. The bounds 1 to 7 keep faces 1 through 6. The existing comment calling `nr2` the third value drawn from the one generator stays accurate. A test with a seeded generator should check that the die faces come out exactly as they do today.